Enemy waypoint behaviour has three problems. A NEXT action does nothing. A parenting action whose objects are missing never reports completion, which stalls the waypoint. The "skip already-used item" check breaks when the Item component sits on a child of the target object. All three should work.

Today the switch that dispatches waypoint actions has an empty case for WaypointAction.Type.NEXT, so that action type is silently ignored. I'll start it the same way USE is handled, running a Next coroutine with the enemy and action. That coroutine still needs a look: I need to confirm it exists with that signature and sets ActionDone when it finishes. In the parenting case, ActionDone is set only inside the block that reparents obj01 under obj02. If that block is skipped, the action never finishes and whatever waits on ActionDone hangs. Moving the flag after the block marks the action done either way, which I think is better than leaving it stuck.

In the use path, the boolVal1 check calls GetComponent<Item>() on obj01. Some items probably keep their Item script on a child, so that returns null and throws. GetComponentInChildren also searches obj01 itself, so existing setups keep working. It can still return null if no Item exists anywhere, so tests should cover a child-held used item being skipped, plus NEXT and the parenting action completing.